Editing and deleting print areas in the spool designer goes wrong in several ways. If the area dialog is closed with its title bar after saving, the grid ignores the save. A renumbered area keeps its old number on every other page. Editing one copy of an area can wipe the marks of the next copy directly below it. Giving lines to a copy near the end of the grid can fail. Deleting an area only clears part of the current page. Edits and deletes should apply to every copy of the area on every page, whenever the dialog actually stored the change.

Today the edit handler opens FrmArea and goes on only if ShowDialog returns OK. That ties the grid update to how the dialog closed, not to whether the area was stored. A user can save inside the dialog and then close it from the title bar. The area is then stored, but the grid and DataSpool never hear about it. I want to reset ARLine to 0 before opening the dialog, ignore the dialog result, and go on only if ARLine is positive afterwards. The idea is that the dialog's save path sets ARLine only when it really stored the area. That contract, including what happens when a number is refused, still needs a look in FrmArea's SaveArea.

Once past the dialog, the clearing loop walks down from the area's first row. It blanks every row that carries the old area number. When two copies of the same area sit next to each other, it runs straight into the second copy and erases it. A copy starts at area line 1. So I'll also stop at any row after the first whose line value is 1, and the loop then clears only this copy. The relabel loop that follows writes ARLine rows from firstRow with no bound. A copy on the last grid row given three lines would index past the end. I'll add a guard to exit when startRow reaches the row count. The existing comment above these loops has to be rewritten to describe this behaviour.

Renumbering is the bigger gap. UpdateTab marks only CurrPage, so a new number lands on the visible page alone. Records of the same area on other pages keep the old one. I'll add a RenumberTab helper that changes every DataSpool record whose SORAREA equals the old number. It also changes every grid row whose area cell holds that number. I considered looping UpdateTab over pages, but that touches the page-marking logic I'd rather leave alone. Comparing SORAREA directly is simpler and covers all pages at once. The edit path calls it only when ARValue differs from newAreaNumber. By then the rows just relabelled already carry the new number, so the helper only reaches the remaining copies.

Delete gets the same treatment. The current loop compares newLine, taken from the selected row's area cell, with the area cell of following rows. Its inner condition on cvValueToBeDeleted stops at the first line number that drops. It calls DeleteTab only for rows of the current page. So other copies and other pages keep their marks. I'll replace the loop with one call that renumbers to 0. When the new number is 0, the helper sets SOALIN to "0" in DataSpool and blanks both grid cells, so the area and its lines disappear everywhere.

There are some edge cases. SORAREA is a string, so I'll compare it through Val. The grid cell may hold " ", which ConvertToInt32 presumably maps to 0. Old area numbers are positive here, so blank rows never match. If the refused renumbering leaves ARLine at 0, the handler exits before any clearing, which is the behaviour I want.

The test should pin several cases. Saving HEADER or DETAIL unchanged leaves every mark as loaded. Giving HEADER DETAIL's number is refused and changes nothing. Renumbering DETAIL and closing the dialog from the title bar still renumbers it on every page. Giving three lines to the copy on the last line of page 3 neither fails nor touches the neighbouring copy. A new area inserted on two pages and then deleted on page 1 vanishes from both, and the result survives a save and a reload.